When I reopen an endorsement milestone after linking more endorsement types to it in the grid and saving, the milestone's own Endorsement Type dropdown no longer shows the right value. The milestone should keep its own type, separate from the types linked to it.

Both places in this screen code that work with endorsement types fetch the component with CompList.GetByID(m_EndorTypeCompId). That is probably the same registered component that backs the milestone's ddbEndorsementType dropdown. So when the code loads or walks the linked endorsements, for example the rows in gridEndorsementProcessState, it overwrites the milestone's own endorsement type with whichever linked type it touched last. Asking for a fresh instance with NewComponent("Welririx.CDR.BusinessLicense.EndorsementType") keeps that work away from the component the screen is bound to. Clearing the shared component before and after would be more fragile, because its state matters to the screen afterwards.

In the loader, endorsementTypeProcColl also needs a Clear() before ProcessState is set and Load() runs, so rows left over from an earlier load do not pile up. A test should open a milestone with SIGN, add BANNER to the grid, save, and reopen. It should then assert that there are no messages, that the dropdown still shows SIGN, and that the grid lists exactly SIGN and BANNER.